The C lesson definitions still use the old metadata and plan parameter names. The lesson descriptor and the plan-building helpers have been reworked, so these lessons probably no longer compile or map to the right fields. Each lesson should use the current vocabulary and keep its content unchanged.

The string-literals lesson declares its metadata with EstimatedMinutesToComplete, Languages and CatalogOrdinal. It passes starterCode and topics to PlanFor. The shared lesson record and the PlanFor signature now expect EstimatedMinutes, Antipatterns and LessonNumber, plus starter and references. I am renaming the arguments rather than adding compatibility overloads or aliases, because keeping two names for one concept would let the old terms creep back in. The values stay exactly as they are: 4 minutes, ordinal 48, the empty list, the starter source and the references to 80100 and 80500.

This is a mechanical sweep across the chapter lessons. Positional calls to ClangLessonIntroduced.Of are the risky case. Elsewhere, headers and library symbols appear to have swapped slots, which the strlen lesson shows, and the named argument functions becomes librarySymbols. Here the call passes null, null, null and then "%s", so only the fourth slot is filled, but I still need to check that slot's meaning. A catalog test should confirm that lesson numbers are still unique and ordered and that the introduced format specifiers come through intact.